The test session helper can only take a new game into the first stage's battle, with the hero at starting level and stages still locked, so tests can't reach later stages of the first area such as random-pick, boss or escort stages, or other modes. We need to enter any first-area stage, in a chosen mode and at a chosen hero level. Runs should also be repeatable so these longer battle tests don't flake.

Right now Battle() runs NewGame, opens the world map, picks the area button, then presses 2_WMS_Stage_Button, which is always the first stage. The hero is at whatever level a fresh save gives, and later stages are locked, so their buttons can't be used. My plan is to edit the slot after NewGame instead of playing through earlier stages. I set Char_Level, WM_Mode_Check, WM_Open[mode, 0] and WM_StageOpen[mode, 0, stage] on SaveData[0], then press the button named (stage + 2)_WMS_Stage_Button. The defaults of stage 0, mode 0 and level 1 keep current callers on the same first stage. I still need to check that level 1 matches a fresh save and that the map UI reads these flags when it builds its buttons, not before.

Stage kinds behave differently, for example the random icon picks, so I seed UnityEngine.Random.Source with a fixed System.Random in the constructor, before Host.Start, so startup randomness is fixed too. The tests should pin down that stage 4 clears when its pick pool empties, that stage 9's boss flow ends back on WorldMap_Stage_Panel, and that stage 14's escort both clears and fails.